Each test run made by the scene loader always starts from a brand-new temporary prefs directory, so nothing saved in one run can ever be seen by the next. That makes it impossible to test that saved progress, such as a completed level, carries over when the game is started again. The loader should be able to start a run on an existing prefs location.

Right now Scene.Load always calls Host.Reset with a fresh directory from Directory.CreateTempSubdirectory("drivesim"), then registers the 30 build scenes with build attached to the chosen index. Because the directory is new on every call, a second Load can't read anything the previous run wrote. I want a test that completes a level, then loads the main menu (index 0), taps Continue and lands on build index 2. To do that, the second run has to reopen the first run's Application.persistentDataPath.

The simplest fix is an optional trailing path parameter that defaults to null. When it is null, Load falls back to the temp directory, so every existing caller behaves as before. Putting it last keeps the current positional arguments (build, index, width, height) valid, and callers pass it by name. The comment on Load should say that the run uses the prefs at path when one is given. I still need to check how Host.Reset deals with a directory that already exists, so that it reuses the prefs there and does not clear them.